Several identifiers in the main form and its designer code are misspelled. The stop routine is spelled "Communicaiton", the shared-axes setup method is "InitializedSharedAxes", which reads as a past-tense state rather than an action, a loop counter is "slav_id", and the tab-page layout panel is "SplitHrizontalPanel". These typos make the code harder to search and read, and they spread every time someone copies a name. Please correct the spellings without changing any behaviour.

Today the button handler calls ModbusCommunicaitonStop when the button text is "通信停止" and the port is open. The form's setup calls InitializedSharedAxes, which runs SetAxisLatestPlot and UpdateLinkedPlots. The plot-list initialisation loops over slav_id from 0 up to kSlaveIdMax and clears the four PlotList arrays. None of these misspellings affect behaviour. They only make the names wrong and inconsistent: most of the other setup methods use the "Initialize…" form, and the "Initialized" prefix on this one suggests a state rather than an action.

I'm renaming each method and its call site together: ModbusCommunicationStop and InitializeSharedAxes. The loop variable becomes slave_id, which is purely local. The panel rename to SplitHorizontalPanel lives in the designer file. There I have to change the field declaration, every use in InitializeComponent, the comment header and the Name string, or the designer and the compiler will disagree. Editing the designer by hand is acceptable here because the change is purely textual. Renaming through the designer would produce the same result. Name is a runtime string, so I should still check whether anything searches for controls by the name "SplitHrizontalPanel", probably nothing does.

I should also grep the project for any remaining references to the old names, such as other partial files, resources or reflection-based lookups, because a missed method reference will fail the build. There's no logic to test. A successful build, plus the form opening with the split layout and stop button working as before, is what confirms the change.